The test harness builds the game server's state file path from the temp directory and the server's state file name in several places: at startup, on restart, and in at least one startup test that starts its own server. Each copy can drift from the others. Tests should get one place that knows where the state file lives for a harness instance, so every server started in a test uses the same file.

Right now Harness keeps only Dir. It calls Path.Combine(Dir, GameServer.Server.StateFile) inline when the constructor starts the server with forceUpdate and newVersion, and again when the restart path stops and restarts the server. The StartTests case that listens on a silent socket first and then brings up its own Server combines h.Dir with Server.StateFile the same way. Today the three results match. But the path is rebuilt in each spot, and a test that wants to read or check the saved state would have to rebuild it too. I'd rather compute it once.

I'll add a public readonly StateFile field next to Dir and set it in the constructor right after Dir is created. Both Start calls in Harness will use it, and the StartTests case will use h.StateFile. It has to be a field set in the constructor, not something computed at each call site, because the harness and the tests must agree on exactly one file. It also has to be set whether or not the server flag is true, because tests like the StartTests one pass server as false and start their own. Nothing changes in behaviour: the path is the same. The existing tests, including the restart path that reloads from the file, should keep passing unchanged. I'll grep for any other callers that still build this path themselves.